Three NPC behaviours have no end-to-end tests, so nothing guards them against regressions. The first is a seated patron greeting a player who arrives right beside her and then chatting with him, while staying quiet when he is far off. The second is a skald who is not booked staying off duty and near home instead of wandering. The third is a resident giving her spouse, seated at home, exactly one cooked meal per day and not a second one later. I want session-level tests that pin each of these down.

The test class already drives a headless Session through console commands such as goto, wait, tod, use and rpnpc_log, with helpers like Employ, Place, Position, FlatDistance, WaitFor and MealsNear. I am adding three facts in that same style, and I am not touching any production code in this change. If any assertion fails, that points to a behaviour gap I will need to look into separately.

For the patron, I employ Pia as a patron with a chair close to her post and park the player at 0,-10. With logging on, the first 40-second wait must produce no "[Patron]" line, so an absent player draws no greeting. Her y should sit near 0.5, which probably means she has taken the chair. Then I move the player to 21,1.5, next to her. The log should show "greeting new arrival Ragnar." followed at some point by a "[Speech] Pia:" line. The regex allows any text in between, so the test does not depend on exact wording or ordering noise.

For the skald, I set the time to 9:00 and wait 60. rpnpc_work must report onDuty=False, and Sven must stay within 10 units of the origin rather than walking to his post at 40,0. I assume the origin is his home, which I should confirm. For the home meal, I make Astrid the spouse of p:1001 through rpnpc_relation, then place a chair and table, and the player sits down. I wait up to 60 for exactly one meal near the table and check that RPNPC_HomeMealGiftDay equals 1. After a further 60-second wait, the count must still be 1, which confirms there is no repeat gift on the same day.